Several comments in the runtime sources mislead readers. Inside one namespace block, stray markers name separate .cs files that the code is not actually split into, which confuses navigation. The summary on MemoryRegionObservation calls it "one committed private snapshot" with "header fields", which does not match what the type holds. The comments should describe the code as it is, with no change in behaviour.

The file opens one Versus.Runtime namespace and places section comments such as "// ReadResult.cs", "// PlayerModels.cs", "// Plugins.cs", "// MemoryProbes.cs" and "// ProcessMetadata.cs" above groups of types. Those names point readers toward files they will not find, so the markers should go. The doc summaries already under most of them describe the types, so deleting the markers loses nothing. One option the markers suggest is to actually split the file along those lines. That is a structural move with its own review cost, though, and this pass only fixes what readers are told. The MemoryRegionObservation summary is a real mistake. The type carries BaseAddress and Size with internal setters, and the old wording suggests a filter to committed, private memory and a header that the type does not model. I will describe it as one region as the system reported it, with copied fields, not live ones. I should still check the probe code that fills it, in case it does filter by state or type and the summary should say so.

The same cleanup applies elsewhere: a similar marker in the profile-loading file, the IMemoryReader summary wording, renaming the misnamed unicodeNativePath constant to match its Win32-path comment, and dropping a redundant cast in the bounds check. There is no behaviour to test beyond a clean build and the existing read tests still passing.